The DbContext file's using list still imports namespaces that the entity model reorganization has probably emptied or moved: Auth, Calls, Console, Platform.Attributes, Outbound, System, Sql.EntityModels.Console and Configuration. The imports should match where the types live now, so the data project builds cleanly without stale references.

The DbContext file opens with a long list of using directives. Several of them point at namespaces the models are leaving or have left. These are DataModels.EntityModels.Auth, Calls, Console, Outbound, System, Platform.Attributes, DataModels.Sql.EntityModels.Console and DataModels.EntityModels.Configuration. Related files drop their Configuration and Platform.Services imports in the same way, and the new role, voicemail and module classes sit under Platform, Platform.CallingPoints and Platform.SystemModules. A using that names a namespace which no longer exists stops the build. One that still exists but is unused is only noise. I am removing these eight and keeping ApiModels.Auth, EntityModels, Commercial, Platform, Platform.CallingPoints, Support and the Identity/EF usings.

The risk is a DbSet or OnModelCreating reference that still needs one of the dropped namespaces. I still need to check each entity type in the file against its current namespace. I'd rather make that check than fully qualify names. ApplicationUser is a case to watch, because another file now names it as DataModels.EntityModels.Platform.ApplicationUser. The test is simply that the project compiles and that the EF model builds with the same entity sets as before.